The service sometimes fails at startup because assemblies that are meant to come from embedded resources get requested before the resource resolver is registered. Registration should reliably happen before any such library loads, so the service starts without a missing-assembly error.

Right now Main holds everything: inside a try block it calls ResolveResource first and then builds the ServicesToRun array and the Service1 instance. The statement order looks correct, but the JIT compiles all of Main before running it. Any type that Main's body refers to from a library such as JalviNo.Framework.DBHelper can therefore force that assembly to load before ResolveResource has hooked up its resolve handler. When that happens the load fails, and the try/catch cannot help because the failure comes before the first statement of Main executes.

My fix is to make Main call ResolveResource and then nothing else except a separate Run method. All of the previous try/catch body except the ResolveResource call goes into Run, which gets MethodImplOptions.NoInlining. Without that attribute the JIT could inline Run into Main and bring back the early loading, so the attribute needs the System.Runtime.CompilerServices using. One side effect is that ResolveResource now sits outside the try, so an exception thrown there is no longer written to log.txt. ResolveResource probably should not throw, but I still need to look at that. To check the fix I want a test that starts the service with the embedded assemblies absent from disk and confirms it starts up.